The scene builder handles the level-selection screen and the bus levels, which run up to scene 5. Asking for any scene from 6 to 11 builds nothing, so the fire-truck levels cannot be loaded or tested. Those scenes should come up with everything the fire-truck gameplay depends on: the drivable truck, its on-screen controls, water and siren, a fire to put out, the fly-in intro camera that hands over to the game camera, and the resources the scripts load at runtime. That way the intro, the driving, the water, the alarm and the fire behaviour can be checked.

Right now the scene dispatcher checks scene numbers in order. It calls LevelSelection for the first case and BusLevel for anything up to 5, and past that it does nothing. A scene number of 6 therefore gives an empty world, and any script that looks up the truck, its buttons or the intro camera finds nothing. The fire-truck scripts, CanControlScript, FireScript and StartCamCtrl, need a particular object graph that a real scene would supply. Here that graph has to be put together by hand, the same way BusLevel does it with the Obj, Button, Tex, Add and Point helpers.

I'll add another branch for scenes up to 11 that calls a new FireLevel builder. I'm giving all six fire levels the same layout rather than one builder each. The tests I care about begin at scene 6, and the scene number can still pass through to whatever level logic reads it. If a particular level needs different numbers later, the builder can branch then.

The builder needs four groups of things. The first is the resources the scripts load by name: a Buttons prefab, the background and help textures such as Gameplay and TruckHealth, the Click and Back sounds, and a Blast prefab. The Buttons prefab holds the pedal, pause, water and alarm buttons. The water and alarm buttons each have an inactive and an Active variant at the same rectangle, so the script can swap which one shows. The second group is the truck. It gets a Rigidbody, an AudioSource and CanControlScript, four WheelColliders with their mesh transforms, a Water child carrying a ParticleEmitter and an AudioSource, and a Siren child with an AudioSource. It also gets the Speed, Crash and Timer texts, a skin and the steering-wheel texture. I'm setting GoalTimer to 60 so the timer starts at one minute, and ReverseTopSpeed to -20. The third group is a Fire object at (0, 0, 40) with FireScript pointing back at the truck, plus its own emitter and audio. The fourth is the intro: a StartCam object carrying StartCamCtrl, a SplineController and SplineInterpolator, and an IntroCam. Its spline nodes run from (0, 30, 80) down to (0, 5, -10) over a Duration of 4 with tangent orientation. The start and end points are placed at the first and last nodes, and the GameCam starts disabled so the intro can switch it on.

There are a few edge cases. The blast object has to be the same instance that is registered as a resource and assigned as blastEff, so a blast triggered from either path affects one object. The spline nodes have to be children of SplineRoot, because the controller probably collects them from there. The game camera has to begin disabled, or the check that it becomes enabled after the handover tells us nothing. I'll also call AdCaller(false), as I expect the other levels do, so the ad hook exists and stays off.

Nothing else in the dispatcher needs to change. Whether the button rectangles line up with the touch coordinates the tests use depends on how GUI space maps to screen space, and I still need to check that against the bus level's buttons.

The tests should check several things. The intro camera should sit at the first node at first, travel partway along the path, arrive at the last node, and then hand over: StartCam is destroyed, GameCam is enabled and CanControlScript.started becomes true. A key press should skip the intro, the help texture should stay up until the next key, and the timer should read "01:00:00" before it counts down. The pedals should set motor and brake torque, and the steering wheel should turn the front wheels and then return to centre. The water should run only while its button is held, and the alarm should toggle on each press. Damage near the fire should depend on how far the truck is from it.